When a Common endpoint such as GetListOfVisitDate or GetWaitingPati gets a request body that cannot be parsed, the caller should receive a plain internal error: status 500, RESULT "ERROR" and an empty MESSAGE_DEBUG. The exception text and stack trace must not reach the caller. The exception belongs in the error log.

The catch blocks I can see for the department-doctor list and the hospital list build a detail string from ex.Message plus ex.StackTrace and pass it to ApiResponse.Error. That detail goes back to the caller with status 500. The doctor-list path does not even call APILog.ErrorLog. I'm changing those blocks so the exception goes to APILog.ErrorLog only and the reply carries just the user-facing message with an empty detail. The GetListOfVisitDate and GetWaitingPati handlers probably fall into the same kind of catch when deserialization throws, so I still need to check them.

The existing check just above in this same test already covers the validation case, where bad field values give 400 and "EXCEPTION". A body that fails to parse is different. It is not a validation failure, so it should give 500 and "ERROR" rather than 400. I'll send "{", the smallest body that cannot be parsed, to both routes. For each route I'll assert status code, RESULT and MESSAGE_DEBUG together as one tuple, so any leaked detail text fails the test.